The captain retire UI's feat selection handler refers to a selected state named Selected on the feat item controller, but that state is probably called Select there. The code should compile, and a selected feat item should show its selected look again.

When a feat's selection changes, the handler clears m_canRemainFeatBook and then sets the item in m_featItemList at idx. A selected item gets FeatItemState.Selected and an unselected one gets Unselect. The member for the selected state in CaptainFeatInfoItemUIController.FeatItemState is probably Select, so Selected does not resolve. I still need to check the enum to confirm that.

The fix is to use the name the enum already has, not to add a Selected alias or rename the enum member. A rename would spread to every other caller of the enum. The flag clearing and the Unselect branch stay as they are, and the comment about CanRemainFeatBook reading false still holds. I should search for any other use of the old name. A test should select and then deselect an item, check that its state moves between Select and Unselect, and check that CanRemainFeatBook reads false after each update.